The general-purpose success/error result type is named after insured shipping rates, but it is returned by permission checks, product variant saves, update checks and generic result factories. Give it a neutral name everywhere. Also align the security context interface's method names with its implementation (HasPermission, GetPermissionResult, GetPermissionDetails, Refresh) so callers see one consistent vocabulary.

Today the security context interface returns InsureShipRateResult from CheckPermission. The same type also comes back from SaveVariantAsync, CheckForUpdates, UpdateNeeded, StartUpdate and the CreateResult factory. That name is unclear for a plain FromSuccess/FromError outcome, so I'm renaming it to OperationResult across every signature and call site. Only the name changes; FromError and FromSuccess keep their meaning. The interface names also drift from the implementing class, which already has HasPermission(permission, override). So I'm renaming HasPermissionForEntity to HasPermission, GetPermissionDecision to GetPermissionResult, GetPermissionDecisionForEntity to GetPermissionDetails, and ClearPermissionCache to Refresh, and adding IsPermitted(permission).

I'm giving the class a one-argument HasPermission that forwards with a null override. IsPermitted still needs a look to confirm the class actually implements it. Every caller of the old method names and every test double of this interface needs updating too. A test should check that CheckPermission returns a failed OperationResult when the permission is missing and a successful one when it is granted.